The contract models cannot support a generate-from-template dialog. They carry no financial settings for the dialog to copy its own settings onto, and no place to record the ids of the contract's final documents. A printed template document needs to join those final documents, so both must live on the model.

Today this contract model ends its child nodes with TotalDecimalPlaces. It holds nothing a print-from-template flow needs. The dialog copies its own financial settings onto the contract's before printing, and the printed document then joins the contract's final documents. Neither target exists yet. I'm adding a FinancialSettings node of type FinancialSettingsModelValueNode and a FinalDocumentsIds collection of Int64ValueNodeCollection. I construct both in the constructor and register both with AddChildNode, the way every other node here is registered, so the tree model binds and serializes them. If I skip registration, the values probably never round-trip.

The modification model and the standalone contract edit model need the same FinalDocumentsIds collection, so the flow works from each of them. PDocPrintTemplateModel needs Id and Description so it can serve as the dialog's template options. I'll still need to check the mapping code and views that fill these models. A test should check that both new nodes appear among the children, and that a posted set of final-document ids binds into the collection.